The remote-config update in GameConstants is hard to read because its local variable names don't say what they hold. The string-update loop uses names like `bkeys` and `bkey`, which look carried over from another block. The coin-pack loop uses a bare `num`. The two rule-resource searches build each resource name in `bVarString`. Anyone reviewing how remote values override local ones has to decode these first. I'd like the names to describe their contents. The update must behave exactly as it does today: same keys read, same fallbacks, same log text and same results.

The method walks several groups of local settings and overwrites each one when the remote manager `rsmg` has a matching entry in `UserResources`. In the strings group it copies `strings.Keys` into a list so the dictionary can be written while looping. For each key it reads the current value through `GetString` and passes that as the fallback to `GetResourceAttribute<string>`. It appends a "Local | Remote" line to `str`, stores the result and increments `totalCount`. The coin-pack loop runs `i` from 0 to 5 and builds one-based names "COINPACK" plus `i + 1`, filling `CoinpackInfos[i]`. Two later loops build "RAD_RULES_CONDITIONS" and "RAD_RULES_COLLECTION", adding "_" + i when i isn't 1, and stop at the first name whose `resourceInUse` attribute matches. The first compares an int to 1. The second compares a string to "true".

The only problem is the naming. `bkeys`/`bkey` in the strings block reads as if it belonged to another group, which is confusing next to a `strings` dictionary. `currentValBkey`/`newValBkey` inherit the same confusion. `num` hides the fact that it is the one-based pack number, which differs from the zero-based array index. That mismatch is exactly what the nearby comment has to explain. `bVarString` says nothing about the value being a remote resource name.

I'll rename them to `skeys`/`skey`, `currentValue`/`newValue`, `packNumber` and `resourceName`. The first `s` keeps the key pair in step with the `strings` dictionary it indexes. I'm staying with plain renames instead of reshaping the code. I could pull the repeated "COINPACK" + number concatenation into one local, or fold the two rule-name loops into a shared helper. Either would touch string building and loop bounds, and that is more to review than the readability issue calls for. The coin-pack comment mentions `num` by name, so I'll update it to say `packNumber` and leave the rest of its wording alone.

The main hazard is C#'s rule against reusing a local name in an overlapping scope. Before settling on the names I need to confirm that nothing else in the enclosing method already declares `skey`, `skeys`, `currentValue`, `newValue`, `packNumber` or `resourceName`. Earlier groups in the same method probably use similar patterns, and a clash would fail to compile. Each `resourceName` is declared inside its own `for` body, so the two rule loops can share the name safely. `resourceInUse` is declared once outside them and only reassigned between them, so it doesn't change.

Nothing outside the method should be affected, since all of these are locals. The same kind of cleanup is happening in the level-data code alongside this one. `x` becomes `itemCounts`, and two `wheelLevel` parameters become `levelData`, together with the matching "null levelData" error text. That's part of the same pass, not a dependency. I'll still search the project for any editor scripts or partial class pieces that paste this block, though that's unlikely.

A test should pin down that behaviour is unchanged. Feed a stub remote manager that has a matching string key, a "COINPACK3" entry, and "RAD_RULES_CONDITIONS_2" with `resourceInUse` set to 1. Then check four things: the string value is replaced, `CoinpackInfos[2]` gets the remote sku, amount, banner and discount, the conditions lookup picks the "_2" name, and `totalCount` plus the `str` log text match what they were before.